The scheduled-task creation code copies AutoUpdateScheduledTaskName into a local taskName that is used only once when building the SCHTASKS arguments. The redundant local adds noise. It should be removed, and the behaviour should stay exactly the same. This is part of a wider tidy-up of the bootstrapper code.

When isSchedulerXmlCreated is true, the code declares a local taskName, assigns it AutoUpdateScheduledTaskName, and uses it once in the interpolated schedulerToolArgs string: /Create /XML with the quoted taskXmlFile, then /TN with the quoted name. The local and its "Set task name" comment add nothing. The same pattern shows up elsewhere in this cleanup: registryUtility copies of _registryUtility, a plugin local just before an "as" cast, "true".ToString() calls, and an unused result variable.

I'll put AutoUpdateScheduledTaskName straight into the interpolation and drop the local and its comment. The resulting string is the same, so the SCHTASKS.exe call through _launcher.StartProcess and the Success/Failed mapping don't change. The quotes around the name remain, so a name with spaces is still passed correctly. There's no new behaviour to test, but a test should confirm that StartProcess still receives the same arguments, with the XML path and the task name both quoted.